A component that links an external file (a proxy) does not show the file's content in the renderer. Today the renderer sees only the proxy's box edges, so the linked model never appears, and its materials are not there either. When the linked file changes on disk during live sync, the proxy's bounds are rebuilt in SketchUp, but the render still does not pick up the new content. The linked file's faces, sub-instances and materials should reach the renderer on a full export and after every change to the file, so that proxies render like the models they stand for.

Right now `ParseDefinition` reads the definition's custom object and exports it as content only when it is something other than an `ExternalDocument`. A linked file therefore falls through to the ordinary path, which probably walks the definition's own entities. For a proxy those are just the box edges that the serializer writes to match the file's bounds. The renderer gets a wire box and no faces. Nothing loads the file itself, so none of its materials end up in the exported world.

The fix I want is for `ParseDefinition` to branch on `ExternalDocument` and build the definition from the file. I load it through an injected `ISketchupNativeModelLoader`, wrap it in `using` so it is disposed, and run a second `SketchupGeometryParser` over its top-level entities with `ParseEntity`. The faces and instances that come back become the definition's `Faces` and `SubInstances` in place of the box edges. The proxy's bounds are the file's bounds, so the file's coordinates already are the definition's and I don't need an extra transform.

Ids are the tricky part. I could hand the nested parser my own `_idGenerator`. But the file's entity ids are local to that file, so they would collide with the open model's ids and with any other proxy's ids. Instead I give each linked file its own generator, `ExternalDocumentExportIdGenerator`, which puts the proxy definition's id in the upper 32 bits and the file's entity id in the lower ones. Two proxies linking the same file then still get separate ids, because their definition ids differ. Materials and textures go through the same generator, so the face material references line up with the material ids.

Materials don't fit the definition's return value, so the parser keeps them on the side in a public `ExternalDocumentMaterials` dictionary. `ParseCompleteGeometry` clears it first. For each linked file I parse its materials with `_materialParser.ParseAllMaterialsFromExternalDocument` and merge them in. I also merge whatever the nested parser collected, which covers a linked file that itself contains proxies. That material call gets `CancellationToken.None` because `ParseDefinition` has no token to pass down, so a huge linked file can't be cancelled midway. That is acceptable for now.

Other places have to consume this. `SketchupRenderingSession` should copy `ExternalDocumentMaterials` into the material dictionary before it builds the `ExportedWorld`. `SketchupTransactionExecutor` should add or update them in the live materials collection and then clear the dictionary, so they are not added again on later changes. Then there is the file watcher. When the file changes, SketchUp reports only the proxy's edges being rewritten, so the session would never re-export the definition with the new faces. Inside the same undo operation, `ExternalDocumentFileObserver` should call `session.OnElementModified` for the proxy definition, but only when the current rendering state's document is this model. The parser also needs `ISketchupMaterialParser` and the loader in its constructor, so the container registrations probably need a look.

A test should open a model with a proxy that points to a temporary JSON file with three faces in one material, then start live sync. It should assert that the proxy's definition has three faces and that each face's front material is in the materials collection. Then it rewrites the file with a fourth face in a new material. It pumps until the definition has four faces and checks again that every front material is present. That covers the full export, the live update, and the material ids matching the face references.